The bot sometimes throws an IndexOutOfRangeException when it picks a random voice clip or attack animation. There is already a comment noting that Random.value can return 1, which makes the computed index equal to the array length. The saw-something, charge, hunt and attack selections should always land on a valid element, with every entry equally likely, so bots never crash mid-fight on a rare roll.

Today the Bot picks from SawSomething, ChargeEnemy, HuntEnemy and Attacks by multiplying UnityEngine.Random.value by the array length and casting to int. Random.value is inclusive of 1, as the existing comment warns. So on a roll of exactly 1 the index equals Length and the access throws. The comment sits next to the SawSomething pick, but the same pattern is repeated for the other three arrays and is just as exposed there. Clamping with Mathf.Min or subtracting a small epsilon would work. The cleaner fix is UnityEngine.Random.Range with int arguments, whose maximum is exclusive. That gives indices from 0 to Length minus 1 with uniform weight, and it reads plainly. Once that is in place the comment is obsolete and should go.

One edge case stays as it is: an empty array still fails. Range(0, 0) returns 0, so indexing an empty array still throws, as it did before. I'm not guarding that here, but it is worth confirming the inspector arrays are populated. The attackrandwait line also uses Random.value, but only as a float scale, where a value of 1 is harmless, so it stays. Other files may use the same float-times-length idiom and probably need the same treatment. A test should force the upper bound, or otherwise check that each selection always returns an index below Length.